In the list report window, picking "date range" in the days/date-range dialog has no effect. The panel keeps showing "Last N days", and the report still covers the default span, ignoring the chosen start and end dates. The window should honour the dialog's choice: show the chosen range in the label and load only data inside that range. The report header should show the same range.

Right now ListForm_Shown sets AppPaths.DisplayGroupByFields to True. After the dialog closes with OK, the window branches on that same member. It is an untyped placeholder that nothing else sets, so the date-range branch probably never runs. In that branch the dates go into StartDate and EndDate, which are more Object placeholders. The collectors never read them, so the report data keeps its default range. The dialog's real choice lives in useDays, reportStartDate and reportEndDate. So the window should read and write those. I'll also make them properties that forward to ReportSettings.ReportGlobals: UseDaysBack, StartDate and EndDate. That way the collectors see the choice without a second copy of the state. The change-log reports read IsSelectedDate, IsDefaultEnd, DefaultStartDate and DefaultEndDate, so I'll turn those into views over the same fields. Once that is done, the dead placeholders can go, and EmailSettingsForm's header should switch to reportStartDate and reportEndDate.

ListForm_Shown still forces days mode on entry. Because the state is now shared and static, a test that picks a range leaves it in place for whatever runs next. Test cleanup must therefore reset useDays to True. The test should pick a range from 25 to 15 days ago, press Modify and then Go, and check the label text. The label lists the end date first, as the existing code does. The test should also confirm that only the older Announcements change, 20 days old, appears in the grid.